Grid spread pairs that have fully filled are never offered for closing or hedging. The pair's order life cycle now ends in WaitTP once every leg has filled, but the grid-side bookkeeping still waits for pairs to be Submitted, a status they never reach. So filled opening pairs never join the waiting lists. Closing and hedging find nothing, and after a reload the lists come back empty. The grid should treat a fully filled pair as ready in every place it does this today. The file should also drop the System.Web.UI import, which it does not use.

Today the grid class keeps per-side waiting lists (SetupPairsLong and SetupPairsShort) of opening pairs that have filled and can be closed or hedged against. Every entry point gates on PairStatus.Submitted. UpdatePairsOnFilled acts only when the filled pair is Submitted: an opening pair joins the waiting list, and a closing pair takes its opening pair off it. TryGetBestSetupPair walks the opposite side's list in sorted order and stops at the first Submitted pair. TryGetBestHedgePairByAccountID picks the Submitted pair for one account with the lowest spread on the long side or the highest on the short side. InitializeAfterDeserialize rebuilds the lists from Submitted opening pairs. The hedge check also requires the new pair to be Submitted and Open before it takes the waiting pair's status lock.

The trouble is that the Pair state machine no longer produces Submitted. Its life cycle runs Created, Sending, NonWorking, WorkingPartialSent, and then WaitTP when every leg has filled, or Cancelled or Error. The enum keeps Submitted only as a name from an earlier generation. As a result, UpdatePairsOnFilled never matches, the waiting lists stay empty, both lookups return null, and the hedge branch never fires. I do not think anything raises an error here; the grid simply never closes or hedges.

The fix is to read WaitTP wherever this class means "fully filled and waiting". That covers the status checks in UpdatePairsOnFilled, both lookups, InitializeAfterDeserialize and the hedge condition, plus the doc comments and the region note that name the status. I could instead have Pair set Submitted on fill, or accept either status here. The first option would break the documented state machine that PairList and other code already follow. The second would keep a status alive that nothing sets and blur what "ready" means. Using one status throughout is clearer. The System.Web.UI import appears unused, so I am removing it.

Some edge cases matter. Once an opening pair's closing pair is set up, it moves to Closed. After that it is no longer WaitTP, so the lookups skip it without extra code, and PairList keeps it until the close fills. TryGetBestSetupPair still drops cancelling, rejected or filling entries while it walks and skips other statuses without removing them. A pair that is still WorkingPartialSent therefore stays listed but is never returned. The hedge path still takes the status lock last, only after the other conditions hold, and releases it on every path that took it. Saved state from before this change may hold pairs marked Submitted. Those pairs would not be rebuilt into the lists on load, so I need to check whether any such files exist.

Other places need a look. GetPendingPairs says statuses outside its list, such as WaitTP, are not returned, and the comment should stay accurate. Any other code that sets or compares Submitted for grid pairs, such as the strategy that calls UpdatePairsOnFilled, probably needs the same change. Its callers must also pass pairs whose status is already WaitTP at the moment they fill.

A test should cover several cases. A WaitTP opening pair passed to UpdatePairsOnFilled must land on its side's list, and a WaitTP closing pair must remove its opening pair. TryGetBestSetupPair must return the first WaitTP pair and drop the cancelling, rejected and filling entries ahead of it. The account lookup must choose the lowest long spread or the highest short spread, and only for that account. A pair in any other status, Submitted included, must not be listed or returned. Finally, InitializeAfterDeserialize must rebuild the lists from WaitTP opening pairs only.